Two equal instances of this part type, with the same content type and schemas, can produce different hash codes, and one instance can hash differently from call to call. That breaks its use as a key in dictionaries and sets. The hash should depend on schema contents.

Right now GetHashCode XORs three terms. ContentType hashes by value. The XmlDocument.ToString() term probably gives only the type name, so it is constant: consistent, but it does not reflect the XML content. The real fault is the schema term. Schemas.OrderBy(a => a).GetHashCode() hashes a newly built ordered-enumerable object. That value follows the reference, so two equal parts get unrelated hashes, and so do two calls on the same part. This breaks the rule that equal objects must have equal hashes.

I'll join the sorted schemas into one string with "\n" as the separator and hash that. Sorting first keeps the order-insensitivity the existing code suggests. Before relying on that, I still need to check that Equals also compares schemas without regard to order. string.Join treats null elements as empty, and any collisions from odd separators are harmless in a hash. I'll update the comment to match. A test should pin that one part hashes the same twice, and that two equal parts with schemas in different order hash the same.